The remembered list of moved-folder pairs is trimmed using the "plan next" count, which has nothing to do with that list. The list should be capped at the limit the moved-file lookup actually uses, so that changing one setting doesn't silently change the other.

When a folder move is recorded, the code removes any existing pair with the same OldFolder, ignoring case, and inserts the new pair at index 0. It then trims the list to PlanNextCount entries by dropping from the end, so the oldest pairs go first, and saves the settings. PlanNextCount governs how many items the planner looks ahead. It is unrelated to how many learned folder moves are worth keeping. That ties the two together by accident: raising or lowering the plan count would grow or shrink the moved-folder history.

The bound should come from the consumer of this list. MovedFileFinder.MaxLearned is probably the cap the finder applies when it uses these pairs, so I'll use it in both the condition and the RemoveRange call. The trim logic itself stays the same. I'd rather reuse that existing value than add a separate setting here. The comment needs the same wording change. A test should insert more than MaxLearned distinct pairs and check three things: the count equals MaxLearned, the newest pair is first, and the oldest pairs are the ones dropped.